The document class collection can't be customised cleanly by derived collections. A subclass that wants to react when a class is added has to work through the event-argument form. Every class is always written out when the collection publishes, with no way to leave some out. Nothing looks a class up by its numeric id, which is its position in the list. Derived collections need these extension points, and existing overrides must keep working. Callers also need a typed lookup by byte id that gives null, not an exception, when the id or type doesn't match.

Today both Insert and Add set item.Parent to the collection, put the item into innerList, and then call OnDocumentClassAdded with a new DocumentClassEventArgs built from the item. The publish routine opens the DocumentClasses element and hands every DocumentClass to its IBPPublisher.Publish with no filtering, then closes the element. There is also no lookup keyed on an id.

For the add hook I will add a protected virtual overload of OnDocumentClassAdded that takes the DocumentClass itself, and have Insert and Add call that. By default it builds the DocumentClassEventArgs and forwards to the existing args overload. I am not changing the existing signature, because any override of the args form would silently stop firing. This way subclasses can override either form. Publishing gets a protected virtual CanPublishDocumentClass that receives the class, the provider and its index, and returns true in the base. The index is counted over every class, skipped or not, so it always matches the class's position in the list and never a count of published classes. FindById<T> takes a byte, treats it as that position, and returns this[id] as T when the id is less than Count, otherwise null. Because the id is unsigned there is no negative case. A class of the wrong type also yields null. These hooks probably sit alongside the wider extensibility work on DocumentClass and the stats classes, but whether anything already calls them still needs a look.

Tests should cover several cases:
- an override of the args form still being called on Add and Insert
- a subclass that skips one index, so the class is absent from the XML while later classes keep their original indexes
- FindById returning null for an id equal to Count
- FindById returning null for a mismatched T